The manufacturer-supply workflow in the manufacturing order window has no automated check. This covers "Set MFR supply", "Export MFR supply", "Reset MFR supply" and "Import MFR supply". Each step writes to BOMorder or to a CSV file, and the steps only make sense together: what is exported must come back in unchanged. A regression there would pass silently. I want one end-to-end test that walks an order through the full cycle and checks the database rows, the exported file, the import report, and that a file with the wrong columns is refused.

The existing tests in this class drive the UI through OpenOrders and NewOrder. They queue the answers to dialogs with Ui.Click and Ui.Input before triggering a button with App.Click, then check the database through Db.Scalar. The MFR supply buttons have no such coverage. I will follow the same pattern and not test the underlying routines directly. The behaviour I care about lives in the form: the dialogs it raises, the filter view it depends on, and the file dialog it opens.

The setup is an order on "JALVEVIK0009_01_01A" with quantity 2 and a new DN. I take the DN from SelectedDN, select PN-MFR-1 and answer 4 to the "PN supplied by MFR" prompt. After "Set MFR supply" I expect a BOMorder row flagged SuppliedMFR=1 with Unitary Qty 2 and Delivered Qty 4. I join the two values with CONCAT so one assertion covers both.

Export asks whether to take all the DNs of the order, and I answer Yes. It then opens a file dialog and confirms with an OK box. I delete the target file first so a stale file cannot satisfy the check. The file should hold exactly the header "PN;Unitary Qty" and the line "PN-MFR-1;2". Comparing the whole line array pins down the separator, the header text, and that the delivered quantity is not exported.

For the round trip I switch m_CBQtyFilter to "Supplied by MFR" and reset the row, confirming the BOMorder deletion, and check that the DN has no rows left. The import checks PNs against the current view, so I switch the filter back to "Synthesis" first; otherwise the PN would probably be rejected for a reason unrelated to the import. Import raises its own OK box. When it then tries to open the report, Mono hands no document to the desktop, so one more OK has to be queued or the test would hang. After the import the 2|4 row should be back. The report should contain "Header Check OK". I read it from App.RunDir plus "\\mfr_report.txt", which probably matches where the import writes it, but I should confirm that path.

Finally I overwrite the CSV with a "Part Number;Qty" header and import again. The DN must still have exactly one row. That shows the bad file is refused and not appended as a duplicate or a misread entry. This assumes the refusal path raises only the dialogs I queue. If it shows an extra message box, the queue will need another answer.